The Spine animation completion handlers in TacoPan and the other machine scripts refer to a bare `AnimationState`. That type is ambiguous with Unity's own `UnityEngine.AnimationState`, so these scripts fail to compile or pick up the wrong type. The completion callbacks need to bind to Spine's animation state again so the cooking machines keep advancing their motions.

TacoPan subscribes `CompleteTacoPanMotion` to `m_Ani.state.Complete` through `new AnimationState.CompleteDelegate`. It also types the handler's first parameter as `AnimationState`. These scripts use both UnityEngine and Spine types such as `SkeletonAnimation`, so the unqualified name is ambiguous with `UnityEngine.AnimationState`, probably after a Spine runtime update put `AnimationState` where these files now see it. The fix is to write `Spine.AnimationState` in the delegate construction and in the handler signature. I could instead add a using alias at the top of each file. Full qualification is more explicit and keeps each file self-contained, so I prefer it.

The same pattern shows up in DonutSlot, PotatoFry, DonutCoffee, SteamEgg, NachoBox, Wok, DuckOven, the Vietnam scripts, SakeWine, RankingLobbyShop and OkonomoyakiSlot. All of them need the same qualification where they declare the handler, and those that build the delegate with `new AnimationState.CompleteDelegate` need it there too, or the signatures won't match the delegate. I'm not changing any behaviour. The check is that the project compiles and that TacoPan's motions still advance when their Spine clips complete.